The conversion helper `BrironexConvert` is being retired in favour of `SwilConvert`. Several grid forms, this one included, still call the old name in their Station and Locality column-update handlers. Every such call has to move to `SwilConvert`, with no change in behaviour, so that the old helper can be removed everywhere in one go.

This handler reacts when the Station or Locality column of `dgName` changes. It uses `BrironexConvert.ToString` to check the cell's value. If the value is non-empty, it reads `PKID` from the current row of the first table in the dropdown's bound DataSet, converts it with `BrironexConvert.ToInt64`, and writes the result to `dr.FKStationID` or `dr.FKLocalityID`. If the value is empty, it writes 0. The only problem is the helper's name. The task is a rename, so I swap each call to the same-named method on `SwilConvert` and leave the empty-string check, the 0 fallback, and the read by `ddStation.Row` or `ddLocality.Row` as they are.

Some sibling forms write `GeneralClass.BrironexConvert` while others use the bare name. I keep whichever spelling each file already has and do not normalise them. That means `SwilConvert` probably needs to resolve both ways, and the using directives still need a look. For this to be a true rename, `SwilConvert.ToString` and `SwilConvert.ToInt64` must treat null and DBNull exactly as the old helper did. A test should pin this down: a blank cell stores 0, and a picked entry stores the dropdown row's PKID.